The purchase invoice screen cannot work on an invoice that already exists. When it is opened on a stored invoice, it still starts a blank one. Most of its buttons (new, suspend, cash, payment, instalments, back, view voucher, attach, add or delete row, new freight bill) do nothing when clicked. Reopening, editing and suspending a purchase invoice should work the way they do elsewhere in the application.

In the designer's InitializeComponent, only Load, btnAdd, btnSave_Nesye and the counterparty combo's TextChanged are wired to handlers. The handlers for btnNew, btnSuspend, btnNagd, btnPardakht, btnGest, btnBack, btnView_Sanad, btnPeyvast, btnAdd_Row, btnDel_Row and btnNew_Haml_Barname still need checking: if they exist in the form's code they are never attached, and if they are missing the form will not compile once I wire them. Either way the user clicks and nothing happens. I could attach these handlers in the constructor or in the Load event. I would rather subscribe them next to the existing ones, in the same style, so the designer stays the one place that lists every click handler.

This goes with the code-behind work. Load should call Load_Factor_Information when ID_tbl_F_Kh1 is set and New_Factor otherwise, and New_Factor should re-enable cmbNumber_Factor. The suspend path in the save code also needs to commit its open transaction before it returns. Tests should reopen a stored invoice, edit it and save it, then check that the values were written back. They should also suspend an invoice and check that the transaction was committed. Finally they should click each newly wired button and check that it reaches its handler rather than doing nothing.